In the nursing home copay report, the copay values come out wrong when one facility is selected. The limit is truncated to a whole number, so cents disappear and the copay filter compares against a rounded value. The grouped grid also turns every detail value into text. Amounts should keep their cents and detail values should keep their original types, so the report is accurate and sorts and formats correctly.

In the single-facility branch, the query declares @amt as a plain decimal. In SQL Server that means zero scale. The facility's HighCopayTrackLimit is converted to money and then to varchar, and assigning it into @amt drops the fractional part. Because the copay filter and the CopayAmt column both use @amt, a limit like 25.50 behaves as 26 or 25, depending on rounding. Declaring @amt as money fixes this and matches the convert(money, ...) already in the expression. That is better than picking a decimal precision myself, since money is the type the limit is already converted through. The all-facilities path probably needs a separate look, but it doesn't use this variable.

In getFinalTable, each detail cell is copied with ToString(). That forces strings into FinalTable even where its columns are typed, which probably breaks numeric sorting and formatting. I'll assign stock[col.ColumnName] directly and update the summary comment to match. DBNull then flows through unchanged, so FinalTable's column types need checking to make sure they accept the source values. A test should confirm that a limit with cents filters correctly and that detail cells keep their numeric and date types.